The animals do not behave consistently. Their current animation sometimes keeps a changed playback speed when it should return to normal speed. Their turn toward a target also runs at the wrong rate for the frame rate, so turning looks off. Both should behave the same on every frame and every machine.

Right now the reset of `GetComponent<Animation>()[currentAnimation].speed` to 1.0f sits inside an inner block. It only runs when that inner branch is taken, so other paths through the enclosing block can leave the animation at a speed set earlier. I want the reset one level out, at the end of the enclosing block. Then every pass through that block restores normal speed, whichever inner branch ran.

The turn toward the target uses `transform.Rotate` by ±20 degrees scaled by `Time.fixedDeltaTime`. That scaling only fits if this code runs in the physics step. It probably runs per frame, so the turn rate depends on frame rate. I still need to confirm which callback it sits in. If it is per-frame, `Time.deltaTime` gives a steady 20 degrees per second. A test should check that turn rate stays the same at different frame rates. It should also check that speed is 1.0 after each path through the enclosing block.